Tidy up the cheque model deserialization helpers in the monitor subservices. They spell out fully qualified names that the file's imports already cover, and they store the deserialized result in a throwaway local just to return it. Shorten them to match the simplification cleanup running across the solution, with no change in behaviour.

Both helpers write the UTF-8 bytes of objectData into a MemoryStream, rewind it to position 0, and read it back with a DataContractSerializer. One targets CoreNormalizedChequeModel and the other ExtendedGenericChequeModel. Each calls System.Text.Encoding.UTF8 by its full name and then assigns ds.ReadObject(stream) as the model type to a local req, which is returned on the next line. I can shorten Encoding to its simple name only if System.Text is imported in this file, so I still need to check the using block before relying on it. The local adds nothing, so I can return the "as" expression directly.

The semantics stay the same. The "as" cast remains, but a mismatched root element still makes ReadObject throw rather than yield null. The using block still disposes the stream after the return value is computed. I am deliberately not reworking these into a shared generic helper, because that would go beyond a pure simplification. Existing deserialization tests should pass unchanged. A useful test would pin down the exception for a mismatched root element.